The joint calculation no longer builds against the shared joint-configuration enum. Beam-to-column and beam-to-beam joints are now referred to by shorter member names (BeCo and BeBe) across the project, but this calculation still branches on the old names. Also, when default lever arms are off, the lever arms should come from the reduced lever arm of the first and last compression rows, not from the row position it reads today. Both joint types must give the same column-web, second-beam, bearing and stiffness results as before, with the intended lever arms.

The calculation branches on `JointConfig` all the way through. For `EJointConfig2.BeamToColumn` it builds the column web tension and compression components and uses column flange bending, column web tension and their stiffnesses. For `EJointConfig2.BeamToBeam` it adds the second beam's haunch steps, its plate bending and web tension, and its upper haunch height. Terms that do not apply to the current configuration are set to `double.PositiveInfinity`, so every `Min` drops them, and the inverse-stiffness sum adds 0.0 in their place. Other code in the project, such as the joint setup in `App.Joints`, now compares against `EJointConfig2.BeCo`, so the enum members are probably being renamed. Every comparison here still uses the old names, and this file stops compiling until they are updated.

The fix for the enum is a straight rename at each comparison. I don't want to add a helper like `IsBeamToColumn` or collapse the branches, even though the same ternaries repeat in both tension loops. Those branches are where the infinity pattern is applied. Keeping the comparisons one-for-one with the new names means the tension resistances, the `k_eff` series sum, the group loops, the bearing `Min`, the panel-shear and `lambda_wp` blocks, and the haunch-height `Min` all keep their current logic.

One branch needs care. The bearing selection picks `PlateBearingRows` when the config equals `BeCo` and `PlateBearingParts` otherwise, so it is not a symmetric pair. That stays a test against `BeCo`, not `BeBe`. Flipping it would change which bearing value any configuration other than those two receives. The same applies to each `if`/`else if` pair: I keep the same member in the same place.

The lever arms are a separate change. When `UseDefaultLeverArms` is false, the first and last compression rows supply the arms, currently through `Row_z`. These arms feed the moment and shear resistances, so they should be the reduced lever arm `zred`. The joint setup elsewhere computes a reduced lever arm from the beam height, flange thickness and haunch height, so `zred` probably carries that same notion per row. I still need to confirm that `zred` is populated on every compression row before this point, including haunch rows. A default of zero would quietly produce a zero arm. When `UseDefaultLeverArms` is true, 0.0 is still passed, unchanged.

Related edits are under way elsewhere in the project. The output helper's `Tabs_100_115_120` and `Tabs_60` fields get actual values, and one output routine now sets its tab stops through `OutputHelper.ProcessTabs_Top_Tab100_120_Value`. Those don't touch this file, but they ship alongside it. I also need to look for any other uses of the old enum names, such as serialization, persisted settings or reports that store the member name as a string, since a rename would break those too.

Tests should fix the behaviour for both joint types. A beam-to-column case should show column web tension and flange bending limiting the tension rows, with column stiffness in `k_eff`. A beam-to-beam case should show the second plate's bending and web tension limiting the rows, and column terms treated as infinite. The series-stiffness comment gives a check: springs of 10 and 10 combine to 5. The bearing test should confirm that beam-to-column reads `PlateBearingRows` and beam-to-beam reads `PlateBearingParts`. For lever arms, with defaults off the values passed on should equal `zred` of the first and last compression rows, and with defaults on both should be 0.0.